When a file checked by ImageDimensionsAttribute is not actually an image, validation throws an exception instead of failing cleanly. The user should get an ordinary validation error saying "The file is not a valid image." so that bad uploads are reported, not crashed on.

Right now the attribute hands the uploaded stream straight to Image.Load and compares Width and Height exactly. If the bytes cannot be decoded, Load throws, and nothing in the attribute catches it. The exception escapes the validator, so a non-image upload produces an error instead of a ValidationResult. The dimension check itself works and should behave exactly as it does now.

I'll wrap the load and the comparison in a try block and catch ImageFormatException, returning "The file is not a valid image." I could probably catch a broader exception type, but that would also hide real I/O or programming faults. I should still confirm which exceptions the library throws for unrecognised content. The comment about decoding needs updating too. The test should feed the attribute a file that is not an image, such as the existing oversized test file, and assert that exact message. The 3x2 PNG case should keep returning the dimensions message.